Board event-filter and other video controller commands can only be run synchronously through Execute. Callers that work with tasks need a way to await these commands and pass a cancellation token, without changing what each command does when it runs.

Today this event-filter command, under its ICommand Members region, offers only a synchronous Execute. The same is true of the alert panel command, the device-status commands and the other event-filter command. The ICommand contract is probably gaining an awaitable member that takes a CancellationToken, so every implementer needs one. I could move each command's work onto a background task. However, the device-status command notes that collection runs on the calling thread, and only the completion notification is moved elsewhere. Changing the threading would alter behaviour that callers may rely on.

So the async member here just calls Execute and returns an already-completed task. It ignores the token, which defaults to default. Exceptions from Execute are thrown straight out, not wrapped in a faulted task. This file needs the System.Threading and System.Threading.Tasks usings. Other implementers of the interface still need a look. A test should check that awaiting the async member has the same effects as calling Execute, and that the returned task is already complete.